When the rocket lands, the landing track that replaces the current section should be built as one continuous run. Each piece should begin exactly where the previous one ends, and the last piece should finish where the current section ended. Otherwise the player sees gaps or jumps in the track.

Replacing the current section with the landing track swaps what the player is running on. The landing section's pieces probably are not chained together yet: each piece may be placed at its own default spot instead of being snapped to its neighbour's end waypoint. I also want to check how the whole section is anchored against the old section's endPoint, which could leave visible seams.

I will lay the pieces one after another so that each piece's start waypoint sits on the previous piece's end waypoint. The final piece's end waypoint should land on the position the current section ended at. The test runs ReplaceCurrentTrackSectionWithLandingTrackSection after StartRun. It then reads activeTrackSections[0].trackObjects and asserts more than one piece, so chaining is actually exercised. It checks that adjacent end and start waypoints match and that the last end equals the recorded endPoint. Exact Vector3 equality assumes positions are copied rather than recomputed with rounding.